The API's private helper class holds copies of helpers that Core already provides: the enclosed-text lookup behind DisplayName searches, plus numeric, date and version tests. The duplicates should go so that one shared implementation serves both layers. DisplayName lookups must keep working the same way.

In this collection's Find, the DisplayName case trims the expression and calls GdmApiExtensions.GetEnclosed with '(' and ')'. If that yields a non-empty code, the search runs by Code. Otherwise the whole expression is matched against DisplayName. GdmApiExtensions is an internal class in the API namespace, and it duplicates helpers that Core probably already carries. I'm trimming that class down to the Base64 compression helpers and IsLessThan. That means every caller of GetEnclosed, here and in the sibling collections, has to switch to Core.CoreExtensions.GetEnclosed. It is the same call shape, so this is a rename at each call site and not a rewrite of the lookup logic.

I still need to check that Core's GetEnclosed behaves like the one being dropped. That version takes the last open character and the first close after it, trims the result, and returns an empty string for null, empty or unmatched input. If Core's version differs, for example by taking the first pair, then names with nested parentheses would resolve to a different code.

A test should pin down the following. "Daily Feed (DF01)" finds by code DF01. Text with no parentheses matches the full DisplayName. excludeId is honoured in both paths.

Callers of the removed IsNumeric, ParseDateTime, AsUniversalDate and IsGreaterThanEqualTo also need checking.